Beacon models with strobes (Model.Type 10, shown as BEACON_S in the output) come out of MakeLibrary without the flash timing that ordinary beacons (type 9) get. In the generated SimObjects XML, a BEACON_S model should carry a Flash element built from its beacon period, strobe count and sequence, exactly as a type 9 beacon does. Without it, these lights do not flash in the sim.

Right now the strobe branch picks its timing by model type. Only Model.Type = 9 takes Strobe_Cycle from Model.Beacon_Period and Strobes from Model.Beacon_Strobes. After that, the Flash element is written when Strobes > 0 or when the type is 9, so a type 9 beacon always gets one, even with zero strobes. Type 10 is a beacon with strobes and should be timed the same way, but it matches neither condition. It probably falls through to the other branches or gets no Flash at all. The simplest fix is to treat type 10 as a beacon in both places: add it to the ElseIf that computes the timing and to the guard that forces the Flash element. I could give it a branch of its own, but that would only copy the type 9 logic, so I'd rather not. The comment should say beacons in general.

A test should load a sample with a BEACON_S model. It should assert that Model[@Type='BEACON_S'] has a Flash child and that its Duration_Seq matches the fixture's beacon period, which is 2 in that sample.